Clicking Decompress or Recompress before any file has been chosen should do nothing. Today the handlers go ahead regardless: the cursor is switched to the wait cursor and work begins on whatever ROM data is loaded. Nothing should change, and the cursor should stay normal, until a file is picked.

OnDecompress and OnRecompress both begin by setting Cursor to Cursors.WaitCursor. They then parse DecAddrText.Text as hex with uint.Parse and run straight into the work, with nothing to check whether the user has chosen a file through OnFile. FilenameDialog.FileName stays empty until that happens, so an empty name is a clear signal that there is nothing to act on. I'll return early from both handlers when its Length is 0. The check goes before the cursor change, so there is no wait cursor to reset afterwards. I prefer this to disabling the buttons until a file is chosen, because it keeps the change inside the handlers and needs no extra enable/disable bookkeeping.

A test should click each button with a valid address such as C08000 and no file chosen. It should then assert that Cursor is still Cursors.Default and that Main.RomData is unchanged, byte for byte, compared with a copy taken beforehand.